Units across the codebase call System-unit helpers through unreadable hash-style names. Examples are the call that registers a unit's Finalization handler and the call that loads a resource string such as SDOMNotSupported. Readers cannot tell what these calls do without looking them up. The helpers should be reachable by descriptive names, with the same behaviour, so that call sites read clearly.

In this unit, the static constructor registers Finalization with Elrevia.Delphi.Units.System through a _FinalizeHandler passed to __na72c6c8fc57917a5275fac75. DOMVendorNotSupported builds its NOT_SUPPORTED_ERR message by passing typeof(XmlConst) and the key "Elrevia.Vcl.XmlConst:SDOMNotSupported" to __n1ed976cf218efd4876055e6d. Both work, but the names say nothing. The same two helpers are used in many other units: the CLR DOM node code, IBX, BDE and SQL constants, and application units. A third helper, __n5c13c701d68c16d38d30a747, compares two wide strings.

I will give these helpers meaningful names on the System unit: AddFinalizer, LoadResourceString, and WStrCmp for the string comparison. Then I will update every caller. A local wrapper in each unit would only hide the problem, and the obscure names would still spread. Arguments, delegate types and resource keys stay exactly as they are, so behaviour should not change. The risk is a missed call site, and the compiler should catch that, but I still need to search for leftover hashed names, including any reflection or string-based references. A test should check that finalizers still run at shutdown and that DOMVendorNotSupported still formats its message from the same resource key.